Two problems in the user admin and settings flows. The role editor adds any role name that arrives in the form, even names outside the built-in set. When a user changes their email in settings, the new address can be saved before the rest of the request is handled, so a later failure leaves a half-applied change. Only built-in roles should be grantable, and an email change should be saved together with the other settings.

In the role update, I compute `rolesToRemove` and `rolesToAdd` from `selectedRoles` and `existingNonCustom`. `rolesToAdd` is every submitted name the user doesn't already hold, so a posted value that is not a built-in role, such as a custom role or a made-up string, gets passed to `AddToRolesAsync`. I'll keep only names in `FlexRoles.AllRoles`. The removal side stays as it is, because it only works on roles the user already has among the non-custom ones. A test should post a name outside `AllRoles` and check that it is not assigned, while the valid roles in the same post are still applied.

In settings, the code calls `_userManager.SetEmailAsync` when the email differs. As far as I know, that saves the user straight away, so the new email is stored even if a later step in the request fails. Instead I'll set `user.Email` myself, clear `EmailConfirmed` and regenerate `SecurityStamp`, which is probably what `SetEmailAsync` does itself. `UserName` still follows the email. All of it is then saved by the later `UpdateAsync`. That means any email validation errors now come from that update, and I still need to check that its errors reach `ModelState` and the view is shown again. A test should make a later step fail and confirm that the stored email has not changed.